Each call to TypeConverter's Convert builds a fresh XmlSerializer with a root override, so repeated conversions keep generating new assemblies that are never reused or freed. Separately, a failed conversion whose exception has no inner exception throws from the catch block instead of returning default. Both should be fixed.

Convert serializes the source to XML through DataSerializer<T1>, works out an XmlRootAttribute, and then calls new XmlSerializer(typeof(T2), xmlRoot) every time. The framework caches only the plain-type constructors, not the root-override one, so every call generates and loads another assembly. Loaded assemblies cannot be unloaded, so a long-running queue converting many items keeps growing. I'll keep the serializer in a static field on the generic class. That gives one slot per T1/T2 pair, and I fill it on first use. This relies on the root name being the same on every call for a given pair. It probably comes from the types, but I need to check that before I trust a single cached instance. If two threads race on the first call, both build a serializer and one wins, and either one works.

In the catch, ex.InnerException.Message throws a NullReferenceException when there is no inner exception, which defeats the point of returning default(T2). The null-conditional operator fixes that. Tests should confirm that repeated conversions give correct results from the reused serializer, and that malformed input with no inner exception returns default.